The settings-loading routine in StatsController is cluttered. Each saved stat is read into a throwaway one-letter local (s, w, d, u, p) that exists only to be passed to a setter on the next line, and some lines carry stray trailing whitespace. Tidy this block so it is easier to read, with loading behaviour left exactly the same.

Right now the load routine checks PlayerPrefs.HasKey for "Speed", "Reload", "Damage", "Missile" and "Planet". For each key that exists, it reads the int into a short-named local and then passes that local to the matching setter on Instance: setSpeed, setWeapon, setDamage, setMissile or setPlanetUpgrade. None of the locals is used again, so they only add noise, and single letters like u for Missile are confusing. The tidy-up is to pass PlayerPrefs.GetInt straight into each setter. Each value is still read once, after the same HasKey check, so behaviour stays the same.

I'm keeping the per-key structure and not folding it into a loop over key/setter pairs. The key names don't match the setter names ("Reload" goes to setWeapon, "Planet" to setPlanetUpgrade), so a table would hide that mapping. I'm also keeping the comment about Instance being set in Awake before Start calls Load. Nothing else needs to change. A check only needs to confirm that saved values still reach the same setters and that missing keys are still skipped.